The Stats code that re-syncs analytics after a cloud data reset reads the three trophy counts using bare inventory numbers (10000, 10001, 10002). Nothing at the call site says which trophy each number is, so they are easy to swap by mistake. These reads should refer to the trophies by meaning, and their results should not change.

After a cloud data reset, Stats pushes analytics variables from saved data. For trophies it indexes Game.Inventory with raw IDs. 10002 feeds the Campbell (western conference) variable, 10001 feeds Prince of Wales (eastern), and 10000 feeds the Stanley Cup. A nearby comment explains that the numbers are fixed. SeasonGame makes the same reads when it awards trophies. If either place drifts from the IDs the Trophy definitions actually use, analytics quietly reports the wrong count. I'll reference named IDs on Trophy (StanleyCupID, EasternConferenceTrophyID, WesternConferenceTrophyID) so both sites share one definition. I won't keep literals guarded by a comment.

I need to confirm those constants exist on Trophy and that each one equals the old value: 10000 for the Stanley Cup, 10001 for eastern, 10002 for western. Behaviour must stay identical. The comment about fixed IDs probably needs rewording or removal once the constants carry that meaning. A check worth having: after a reset, each analytics setter receives the inventory count of the matching trophy. In particular, the eastern and western counts must not be swapped.